The sync card's view model still refers to the sync states by their old names, "synchronizing data" and "default". The sync state model now uses names that match what users see: synchronizing, no pending changes, pending changes and error. This is also what the new sync bar and the app-wide blocking logic rely on. The card should keep showing the right title, message, text colour, background and border for each state. It should still count as busy while a sync is running. The project must build cleanly against the renamed states.

Today the card view model switches on `CurrentState.SyncStateEnum` in several getters: text colour, a background colour with alpha, a transparent border-style colour, the title and the status message. Each getter has its own case for `SyncStateEnum.SynchronizingData` and for `SyncStateEnum.Default`. A further getter returns true when `SyncService.SyncState.SyncStateEnum` equals `SynchronizingData` or when `IsBusy` is set. The titles already point at `SyncCard_Synchronizing_Title` and `SyncCard_NoPendingChanges_Title`, so the meaning was right and only the enum names were out of step. `SyncState`'s factories now build states named `Synchronizing`, `NoPendingChanges` and `Error`. `Error` replaces `Validation`, and the delay limit for those states is `Valid` where it was `Unspecified`. The new sync bar switches on the same names.

The fix is to rename each case in place: `SynchronizingData` becomes `Synchronizing`, and `Default` becomes `NoPendingChanges`. I also do the same in the busy check. I considered collapsing the duplicated branches, since synchronizing and no-pending-changes return the same colours in every colour getter. I'm keeping them separate. The resulting strings and colours stay the same, and this is a naming alignment, not a redesign of the card. Each state also stays explicit if one of them later needs its own look.

The `HasPendingChanges` cases keep their name and need no change. I haven't gone through how this file handles the error state in the hunks I'm touching. If it names `Validation` anywhere, that has to become `Error` as well. The same goes for any other spot in the project still using the old member names, such as views, converters or other services. The compiler should flag those, but I'll search for them anyway. The sync automate service already compares against `Error` when it resets the last sync date. The delay-limit change from `Unspecified` to `Valid` probably doesn't touch the card, because the card switches only on the state enum. It's worth confirming that nothing in the card's bindings reads the delay limit.

A test should drive the view model through each `SyncStateEnum` value and check the title, message and colour getters. Synchronizing must return the synchronizing strings, and no pending changes must return the no-pending-changes strings. The busy getter must be true while the state is `Synchronizing` even when `IsBusy` is false. It must be false for `NoPendingChanges` when `IsBusy` is false.